Two local variables in this consolidation add-in don't follow the project's naming style. The range-validation loop holds the first failing sheet node in a variable with a leading underscore, which reads like a class field. The file-scanning code collects visible sheet names in a variable with a snake_case name. Both make the code harder to skim and stand out from the camelCase locals around them. Please rename them to match the local-variable convention, with no change in behaviour: the same validation result, the same focus on the failing sheet, and the same workbook nodes added.

In the validation loop over checked workbooks, a local named _failedRangeNode is set to the first checked sheet node whose SheetInfo reports RangeIsValid as false. It is set only while it is still null, so the topmost failure wins. After the sheets are walked, if it is set, the warning is shown unless SkipValidateRange is on. Either way the node is focused and the method returns false. Further down, while scanning files, sh_names gathers the names of visible sheets. The NPOI-style path checks SheetVisibility.VISIBLE and the Excel interop path checks xlSheetVisible. The list is then passed to addWorkbookNode if it is non-empty.

The problem is only how the names look. The underscore prefix suggests a field, and the snake_case form clashes with nearby locals like sheetInfo, sheetNode and newFilesNode. I'll rename them failedRangeNode and sheetNames. Those names say what they hold and follow the camelCase already used in these methods. Both are method locals, declared inside the bookNode.Checked block and inside the per-file loop. So the rename stays inside these bodies. Nothing else in the project should refer to them, though a quick search for the old spellings is cheap and worth doing.

I need to catch every use. For failedRangeNode that is the declaration, the null check inside the sheet loop, the assignment, the null check after the loop, and the Focused assignment. For sheetNames that is the declaration, the Add in each of the two reader paths (one is inside nested lambdas, which capture the local by name), the null/Count guard, and the call to addWorkbookNode. If I miss one, the build fails rather than behaving wrongly, so the compiler is a good check. I won't touch the comments, because they describe behaviour, not variable names.

No new test is really needed because behaviour must not move. Existing checks should still show three things. The first invalid checked sheet gets focus even when SkipValidateRange is set. Files with no visible sheets add no node. Workbooks with visible sheets add a collapsed node.